In CameraManager's setup, the temporaries for the "LevelSpecific" object and its CameraMovementManager component are called `tmp` and `tmp2`. Readers can't tell what each holds. Give them descriptive names so the camera setup reads clearly, with no change in behaviour.

Right now the code caches the starting position and rotation. It then looks up the object tagged "LevelSpecific" and, if one exists, asks it for a CameraMovementManager. If that component is found, it sets CameraHasCameraMovementScript to true and stores the component in CameraMovementManagerScript. The logic is fine, but `tmp` and `tmp2` say nothing about what they hold. This matches other opaque locals I'm cleaning up across the project, such as `bax`, `ee`, `rr`, `succes` and `lifeBoardid`.

I'll rename them to `levelSpecific` and `cameraMovementManager`. Using camelCase keeps them visually distinct from the public CameraMovementManager type and from the CameraMovementManagerScript field. The null checks, the tag string and the two field assignments stay exactly as they are. I'm not restructuring anything, for example into a combined null-conditional expression, because that risks Unity's overloaded null semantics. Both names are local to this block, so nothing else needs to change. There is no new behaviour to test. A compile plus a quick play-mode check that levels with and without the tagged object still set up the camera as before is enough.